On the item selection screen, the date criterion lays itself out differently from the others. When it is switched on in the settings, its caption and From box appear, but the name labels and combo boxes beside them are only enabled, never made visible. The same is true for the To side when the range is on. The time criterion and most others do show theirs. The date criterion should show these parts the same way. The screen should also lay itself out from the loaded settings when it opens, take its window title from the header title, and put the starting focus on the configured box.

The layout method turns controls on, moves them and fills them from the settings for each criterion. In the date case, it sets lbl日付 and txt日付From visible and enables lbl日付NmFrom and cbo日付From, but leaves their visibility as it was. Inside the mintToTxtFlag == 1 branch it does the same: lbl日付から and txt日付To become visible, while lbl日付NmTo and cbo日付To are only enabled. A comment even records this as a special case. Since these controls probably start hidden, the date row shows no name or combo even when configured. The time case, which the comment says follows the date steps, sets them visible. So the date case is the odd one out, not a deliberate difference worth keeping. I will make the date case match: NmFrom and cbo From visible with the caption, and NmTo and cbo To visible inside the To branch. I will also reword the time comment so it no longer describes the difference.

The form also needs a constructor that calls InitializeComponent. It needs a Load handler that runs sub画面項目セット処理, sets Text from ModH9711MK_Main.gHeaderTitle and makes mTxtBox the ActiveControl. Then showing the form is enough to get a laid-out screen. I should confirm that the layout method assigns mTxtBox from the criterion with the right index, and that gHeaderTitle is filled when the settings are read. It is probably trimmed from Memo1.

One edge case still needs a look: the note handling. When a note replaces the name labels, that code must hide NmFrom and NmTo after they are shown, or the date row will show both. A test should open the form with only the date criterion on, with and without the To flag. It should check that the name labels and combos follow the flag. It should also check that the title comes from the header and the focus lands on the expected box.